The smart light's force actions are inconsistent. Force-on and force-off each have an activate, a release-like and a toggle action. Forcing to a value only has an activate and a shared release. Every force kind (on, off, at a value) should offer activate, release and toggle in the same order. Labels and help text should match.

Today the basic action keys run A05ForceOn, A06ForceOff, A07ForceOnToggle, A08ForceValue, A09ForceRelease, A10ForceOffToggle. That mixes three force kinds unevenly, and force-at-value has no toggle of its own. I am regrouping them so each force gets an On, Off and Toggle triple. A05–A07 become ForceOn*, A08–A10 become ForceOff*, and A11–A13 become ForceVal*. The numeric enum values stay sequential from 5 to 13. Existing stored configs that used 5, 6, 8 or 9 will now mean something different, so that probably needs a look at any migration. I keep both toggle key names unchanged, so A07ForceOnToggle and A10ForceOffToggle stay at the same numbers.

The localization key class, the enum, the label dictionary and the help strings all have to move together. The filter that removes value-based actions when F01OnOff is set must drop all three ForceVal entries, not just the old ForceValue. Translation resources for the new key names probably need entries too. A test should check that every enum member has a matching key and label. It should also check that the on/off flag removes A04Delta and A11 through A13.